In the call list, the hardware column's type icon is looked up in the icon component's internal dynamic list instead of ImageListDinamica. The other icon columns and the fallback icon already use ImageListDinamica. The hardware-type icon should be resolved against ImageListDinamica too, so it matches the rest of the grid and the same icon appears for the same hardware type.

At present the hardware cell in FormElencoChiamateEreditato300 reads the type with FunzioniTabelle.LeggiSIDTipoHardwareCorrente. It turns that type into a code with CodiceIconaDinamicaPerSIDTipoHardware, then indexes Icone_internal.ImageListIconeDinamiche_internal with it. The cell's other image paths go through ImageListDinamica. The code returned for the type is probably meant to index ImageListDinamica now, so reaching into the internal list is the odd one out. I only change which list is indexed. The code lookup, the hardware-type read and the Testo assignment from StringaHardwareCorrente stay as they are, and so does their order.

The same switch is needed wherever a dynamic code is used on ImageListIconeDinamiche_internal. That includes both hardware list forms (300 and 250) for the type, producer and model columns, and the multiple-transfer log form, which uses CodiceIconaDinamicaPerSIDHardware. The comment above this line, and the ones in those forms, still say the icons live in ImageListIconeDinamiche_internal, so they need a look. A test should check that a call whose hardware has a known type shows the same image as that type in the hardware list, and it should cover an unknown type to see what index comes back.